In the dialogs code, the private static helpers that detect a file's character set are named `GetType`. That shadows the familiar `object.GetType()` and misleads anyone reading a call such as `GetType(filename)`. Give them a name that says they return an `Encoding`, with behaviour unchanged.

Two private static overloads named `GetType` sniff a file's encoding. One takes a file name, opens a `FileStream` and forwards to the other. The other takes the stream and reads the first 3 bytes through a `BinaryReader` to decide which `Encoding` applies. The loading method calls `GetType(filename)` and then builds a `StreamReader` with the result. The logic works, but the name collides with the instance method `object.GetType()` inherited by every class. A reader seeing `GetType(...)` inside an instance method reasonably expects a `Type`, and the overload is easy to misread or to trip over in later edits.

I'm renaming both overloads to `GetEncoding` and updating the two callers: the load method and the string overload's forward to the stream overload. I'm keeping the overload pair and the bodies exactly as they are, since this is purely about naming. Because the methods are private, nothing outside the class should break, though I'll search the project for other `GetType(` calls that pass a string or `FileStream`. Existing behaviour around encoding detection should stay identical. A test, if any, would load files with different byte-order marks and confirm the same encodings come back as before.